On the profile details screen, two things go wrong on first use. If storage permission is still pending when the screen opens, the pictures directory is never created, so taking a profile photo can fail. Also, when a user picks or captures a new photo, the background download of the saved image can finish afterwards and replace the new photo with the old one. Both should just work.

Right now the activity calls ActivityCompat.RequestPermissions without waiting and then goes on to create the pictures directory. On a first run storage access is usually not granted yet, so that attempt can fail. OnRequestPermissionsResult only calls the base method, so nothing tries again once the user answers. The simplest fix is to call CreateDirectoryForPictures again from OnRequestPermissionsResult. I'm not checking grantResults first: the creation helper probably copes with missing access, and making the directory twice should be harmless. I still need to confirm that it doesn't throw when access is denied. The comment near the permission request should also say that the directory is made again when the answer comes in.

The second bug is in the download completion handler. DownloadLatestImage runs on every load, and its handler calls GetSavedImage and sets that bitmap whenever one exists. If the user picked a photo in the meantime, the picked photo gets overwritten. ProfileImageUploadDownloadHelper.Current already keeps capturedImage for a pending pick, so the handler should only apply the saved bitmap when capturedImage is null. I'll update the comment above DownloadLatestImage to match. A test should cover this case: a picked photo stays on screen when the download finishes later, and the saved image still appears when nothing is pending. A separate test should check that the directory exists after permission is granted on a fresh install.